When a card authorization is sent through the payment app URL, some fields go out raw. A ZIP code, stored token or customer reference containing characters like spaces, ampersands, plus signs or equals signs can corrupt the query. Values read back from the response stay percent-encoded, and any value containing an equals sign gets cut off. Both directions should carry values intact.

When building the request, three fields already go through Uri.EscapeDataString (RefNum, Address, CustNum). But auth.Zip, auth.GatewayStoredToken and auth.CustRef are dropped into the format string as-is. A token or reference containing '&', '=' or '+' would break the query string. I'll escape those three the same way. EscapeDataString throws on null, and these fields may well be empty, so I coalesce each to string.Empty. auth.DomAmt and auth.CustSeq are left as they are, probably because they are numeric.

On the response side, each pair is split on '=', and the value is taken from index 1 of a full split. A value holding '=' gets truncated, and that is plausible for base64-style tokens. Splitting with a limit of 2 keeps the rest of the value. Then Uri.UnescapeDataString decodes it before "result" is parsed with DataConverter.GetInteger. Key parsing is unchanged. One thing to check: whether the app encodes spaces as '+', since UnescapeDataString won't turn those back into spaces. Tests should round-trip a token containing '=' and '&', and a null CustRef.